Pausing a backup copy can hang the application. Pause currently freezes the copy thread wherever it happens to be. If that point is inside a lock, a later Pause, Resume or Cancel that needs the same lock can block forever. Thread.Suspend and Thread.Resume are also deprecated. Pause and Resume should keep working as users expect: the copy stops, then carries on from where it was, and Cancel still stops a running copy. None of these calls should be able to deadlock the copy or the UI.

Right now Pause calls _copyThread.Suspend() and then tells _currentFileProcess to pause. Resume only acts if the thread's state has Suspended or SuspendRequested set, then calls _copyThread.Resume() and resumes the file process. Suspend stops the thread at any instruction, even while it holds a lock. Starting a run takes lock(this) around its work, and Pause and Cancel probably take locks too. A copy thread frozen inside one of those locks leaves the next caller stuck. The file process already has its own pause, which makes its callback wait, so the thread suspend only adds risk.

My plan is to give the thread a cooperative gate, a ManualResetEvent called _running that starts signalled. Pause resets it, Resume sets it, and CopyThread calls _running.WaitOne() before each copyFile.Copy(), right after OnCopyStart is raised. A pause during a file is still handled by the file process's own pause. A pause between files parks the thread at a known point where it holds none of this class's locks. Resume's guard becomes !IsActive || _running.WaitOne(0). That keeps the CancelCopy path (Cancel, then Resume) from doing anything to a copy that was never paused, because the event is still set. I also call _running.Set() when a new run starts, so a pause left over from an earlier run cannot block the new thread. I still need to check how Cancel ends a run while it is paused. If the thread is waiting on the gate, Cancel must set the event or the thread will never reach its cancel check. CancelCopy's Resume call probably handles this, because after a pause the event is reset and the call goes through.

Tests should cover four things. A pause between files holds the next Copy until Resume. Resume on a copy that is not paused does nothing. A new run after a run that ended while paused still proceeds. Cancel while paused lets the thread exit, so IsActive becomes false.